The create-table screens collect compiler warnings and noise. Unused locals get assigned and never read: the `Bg` lookup and the yuan-bao/diamond field in the defaults parse. Some values are wrapped in pointless temporaries or fully qualified type names. I want these cleaned up without changing any behaviour, so real warnings stand out and the code is easier to read.

In UICreateDesk2 the init path looks up `transform.FindChild("Bg").gameObject` into `panelTop`, and nothing afterwards uses it. The default-args parsing reads `defaultArgs[3]` into `defaultYuanBao` and never touches it again. The create response copies `jsdArray["record"]` into a `JsonData` local only to call `ToString()` on it. The colour fields spell out `UnityEngine.Color32` even though the type resolves unqualified. So I drop the two dead locals, inline the record key, and shorten the colour type. UICreateDesk has the same pattern, so I make the same edits there except for the colour type. I also update its comment so index 3 of the defaults is described as not used, not as read but not used. In AutoLogin the extra `ToString()` on `LowerStr` before `Substring` probably goes too.

Edge cases: removing the `Bg` lookup also removes its side effect. If `Bg` were missing, `.gameObject` would throw today, and after the cleanup it won't. That only matters for a broken prefab, so I accept it. Dropping the `defaultArgs[3]` read doesn't change any bounds behaviour if the code that follows still reads a higher index. That needs a quick check. A manual check is enough: open the create screen, confirm the default toggles still come up as before, create a table, and make sure the joined key and the rate are unchanged.